The tutorial mission scripts still reach the tutorial command helper and the common message box through their old static accessor names, and still pass the old "OK" message type when opening a help dialog. Those names are being replaced across the project, so the RiskShot mission (and the other tutorial missions) need to use the current accessors and the current OK-only dialog mode. Nothing should change in what the tutorial does: the same player resets, control toggles, movement and help messages at each step. Until this is done, the tutorial missions are out of step with the shared singletons.

Today TutorialMission_RiskShot drives everything through two singletons. Player commands such as PlayerPosReset, PlayerControl, PlayerBullet, PlayerBoomReset, PlayerIsBoom, PlayerMovePos and GetPlayerObject go through TutorialCmdHelper.TutorialInstance. Help dialogs go through CommonMessageBox.SingletonInstance.SendMsg with CommonMessageBox.MessageType.OK and a callback. The state switch uses these at PlayerChangeIdle, MovingToLeftSide, ArrivedToLeftSide, WaitForRiskShot, RiskShotComplete and END, and MovePos uses them to read the player's position and step it toward a target.

The need comes from the shared classes: the helper's static accessor is becoming Get, the message box's becomes Instance, and the OK dialog type becomes OK_MODE. Every caller has to follow, and the sibling missions (BossEnemy, BasicControl, PowerUpItem, EnemyDestroy, ShieldItem) are getting the same treatment in the same pass. Probably more callers outside the tutorial missions use these accessors too; I still need to search the project for any remaining TutorialInstance, SingletonInstance or MessageType.OK references so nothing is left on the old names.

I am choosing a straight rename at each call site rather than caching the helper in a field or adding a local shorthand. Caching a reference in the mission would tie its lifetime to whatever instance existed at mission start, and the missions already call the static accessor every time, so keeping that pattern leaves behaviour exactly as it is. A wrapper or an alias of the old names on the shared classes would also avoid touching these files, but it would keep two spellings alive and hide which one is current; updating the callers directly matches what the other mission files are doing.

The edge worth watching is MovePos. It reads the current position, computes the step as the normalized direction times m_moveSpeed times Time.deltaTime, and if that step's magnitude exceeds the remaining distance it snaps to posTarget and calls OnMoveComplete, otherwise it moves by the step. Only the accessor name changes there; the strict greater-than comparison, the snap and the completion call stay as they are. Likewise the order of calls in PlayerChangeIdle and END matters (reset position, disable control, disable bullets, then boom reset and the dialog or MissionEnd), and I keep that order untouched. The MovingToRightSide branch is not part of what I am touching here, but since it sits in the same switch I should check it for stray old accessor names too.

The message type is the one spot that is more than a rename of an accessor: OK_MODE must behave like the old OK, a single-button dialog that fires the given callback (OnResultMsgBoxBegin, OnResultMsgBoxRiskShotTestMent, OnResultMsgBoxRiskShotComplete). I should confirm in the message box class that OK_MODE is that single-button mode and not some other variant, because a mismatch would silently change how the tutorial advances.

For testing, the valuable check is the tutorial flow itself: running the RiskShot mission should show help 9, move the player to the left side with bullets on, show help 12, re-enable control with the drag-mode tooltip, show help 10 on completion, and at END reset the player and disable control and bullets before MissionEnd. A test that drives MovePos with a target closer than one frame's step should pin that it snaps exactly to the target and calls OnMoveComplete once.